Several identifiers in the project are misspelled: "orgin", "Usefull", "Supper" and "Detal". These typos make the code harder to read and search. Rename them to their correct spellings. Behaviour must stay exactly the same, and every caller and override must stay consistent.

In the TimerCounter struct, the private field holding the start time is spelled orginTime. The constructor sets it from TimeHelper.GetCurrentTime(), and the elapsed-time calculation subtracts it from the current time. I am renaming it to originTime in all three places. It is private to the struct, so nothing outside can refer to it. The comment about a default-constructed struct measuring from DateTime.MinValue still holds, and the threshold check is left as it is.

The same pass fixes other typos. DeployUsefullFunc is a virtual method on the SDK supervisor base, overridden and called in SDKSupervisorDemo. The base, the override and the call site must all be renamed together, or the override stops compiling. Any other subclasses probably need a look too. The same applies to vipSupperBtnActive and its caller in EventUI, isSupperAccelerate, the supperTime parameter, and activeEngineDetalY. No test needs adding; a clean build and unchanged behaviour are the check.